When the add-in starts on a Project Server or Project Online profile, the task and resource field lists lack that server's enterprise custom fields. Users cannot pick or see fields such as "Cost Center". Starting on a server should add those fields. If Project Online rejects the credentials, the user should get a warning and the start should carry on.

Today the field lists from TaskHelper and ResourceHelper hold only the built-in PjField constants. So the existing helper test asserts that every Text field's ConstantName starts with "pjTask". Once the server's enterprise fields are merged in, that check breaks. Those fields carry ids like 190873600 and have no pjTask constant name. Their ConstantName is probably empty or a server-side name. I will mark such entries with an Enterprise flag on ClientField, which lets callers and tests tell them apart.

Relaxing the assertion to the non-enterprise entries keeps it strict for the built-in fields and avoids special-casing names. The rest of the test stays the same. New tests should cover three cases. An online server profile contributes flag fields and resource field names. Project Online serves as the fallback when the server refuses. Wrong credentials produce a "Project Online" warning while the ribbon still loads and no fields are added. Because the add-in keeps static state and opens modal dialogs, test parallelisation has to be turned off.